The batch host cannot open the C70a-HD claim screen as a tab. It needs to create the screen with the batch and its form, and the screen has no way to take them. The screen's code also no longer matches the current service and helper APIs. The screen should open for a given batch and load that batch's rows. Rows entered for several employees should save with the batch. The per-row leave-day count should keep working. Excel sheet names should still map to sheet numbers. The 630b and 630c variants must be creatable the same way.

Right now tkC70aHD has no constructor that takes a tkDotKeKhai and a tkDotKeKhai_ToKhai, so the host cannot build it for a batch. The methods that remain also call members that no longer fit. DefaulNameSheetExcel reads NameSheet and IdxSheet from GetNameSheet(), but the sheet items expose nameShetExcel. The cell handler fetches the row through GetRowDataBound. The load method calls model.GetList. The catch block reports through ErrorLog.Show, while the neighbouring code logs with LogFile.LogExceptionToFile.

I'll add a constructor that passes both arguments to the base and does the wiring:
- set up the property helper
- call InitializeComponent
- create C70aHD_Model_595_Service for the batch and store it in both model and _model
- point UgDanhSach at ugDanhSach
- call LoadEvenGrid

I'll keep a parameterless constructor that only sets up the property helper, for designer-style creation. The sheet map will number sheets by their position in GetNameSheet(), starting at 1. A duplicate sheet name would make ToDictionary throw, so the list probably needs to stay unique. The cell handler will cast e.Cell.Row.ListObject directly, and the existing null check still guards a row that has no bound object. Loading switches to LoadData, and errors go to the log file.

tkC70aHD_630b and tkC70aHD_630c each need a matching pass-through constructor so the host can build them the same way. The 630c calls to NameProperty no longer need the explicit generic argument.

A test should create the screen with Activator, passing a batch and a form tied to it, and host it in a Form. After LoadForm the bound list should be empty. After adding two employees' rows, SaveData should return true. Reading back through a fresh service for the batch should return both names, with the stated day count kept. A second test should call TinhSoNgayNghi on such a screen to check the leave-day count.